The codebase is being moved to new root namespaces. The application code moves from ObbeNo to PoweredBy, and the migration core library moves from MelveVia.Migrate to mireza. This configuration-management file still declares and imports the old names. It has to match the rest of the project, or the build breaks.

This file declares the namespace ObbeNo.Domain.ConfigurationManagment. It imports MelveVia.Migrate.Migration.Core along with several ObbeNo.Common, DataAccess and Domain namespaces. The same rename is being made across the solution. Other files already expect PoweredBy.Domain.ConfigurationManagment, and the migration core now sits under mireza.Migration.Core. If this file keeps the old names, its consumers cannot resolve its types. This file also cannot resolve the types it depends on. The fix is a straight rename of the namespace declaration and each ObbeNo and MelveVia.Migrate using directive. The MelveVia.Grpc imports elsewhere stay as they are, so only the MelveVia.Migrate prefix changes. The misspelling "ConfigurationManagment" stays untouched, because other files refer to it by that exact name.

Nothing changes in behavior. It is still worth checking a few things. Fully qualified references in the file body may still name an old prefix. Type names used through reflection or JSON serialization settings could also carry namespace strings. Any saved data that stores full type names would be affected as well. A full solution build is the main test here. On top of that, existing configuration-cache tests should still pass, and anything that resolves types by name should be checked.